This alignment UI control should keep building, and keep behaving as it does today, when the parameter names of the AOI-centering and component-reset methods it calls change elsewhere. Calls that bind arguments by parameter name stop compiling as soon as those names change.

The AOI center-changed handler calls `visualControl.SetAOICenter` with the point plus `resetZoom: false` and `overrideOffset: false`. The execute path calls `ResetComponentPrimaryExecution(forceReset: true)` when `ExecuteComponentOnly` is set, and `RecursiveResetComponentPrimaryExecution(forceReset: true)` otherwise. Named arguments tie these calls to the exact parameter names in the callee declarations. The related edits in other files probably rename or rework those parameters, so this file has to stop depending on the names. I am passing the same values by position instead of tracking whatever the new names turn out to be, so the calls no longer break if the names change again.

The risk with positional binding is silent misordering, because the arguments are all bools. For `SetAOICenter`, both trailing arguments are false, so swapping them would not change anything at this call site. I still need to check that they are the second and third parameters. For the two reset methods, I need to confirm the single true value still lands on the force-reset parameter and not on some other leading bool.

A test should pin down two behaviours. Moving the AOI center should recenter the view without resetting zoom or overriding the offset. Executing a component should force a reset, either on its own or recursively depending on `ExecuteComponentOnly`, before `ExecuteComponentPrimaryAsync` runs on the parent.